The currency scale combo has no test coverage. It should list the base currency from the CURRENCY table and then the currencies that currently have a conversion rate, with the right IDs and Persian titles in that order. Without a test, a regression in how these two sources combine would go unnoticed.

FillCurrencyScaleCombo on the lf object takes a DB handle and a Combo and fills ComboItems. From the test's expectations, it probably pulls the base currency from CURRENCY and the active rates from V_CONVERT_RATE, which carries CURR_ID, CURR_NAME, CONVERT_RATE, DATE_ and STATUS. I still need to check the exact query, especially whether it filters on STATUS or DATE_. The other combo tests in this class are table-driven and expect empty and "all" entries first. This combo doesn't fit that pattern, so I'm writing a separate fact.

I create both tables with the Sql helper and insert one row in each: ریال with id 1 in CURRENCY, and دلار with id 2 in V_CONVERT_RATE with rate 500000, date 14000101 and status 1. Then I assert with the existing Ids and Titles helpers. The test pins down three things: exactly those two entries, base currency first, and Persian names coming through unchanged. No production code changes.